Modal dialogs opened from the event list, for adding and editing an event, are created with `new` and never disposed once they close. Each time a user adds or edits an event, another form and its window resources are left behind. Every dialog should be released as soon as it closes, and the add/update behaviour should stay exactly as it is now.

In btnAdd_Click and btnUpdate_Click I create a FormEventUpdate, call ShowDialog(this), read frm.getEvent() when the result is OK, and then drop the reference. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay around until finalization. That is the leak. Wrapping each dialog in a using block fixes it, and it also covers the early return when the user cancels and any exception thrown while building the list item.

The getEvent() call and the newItem/ListViewItem work have to stay inside the using scope. Then I read the result before disposal, which keeps me clear of anything the form holds. I could call Dispose() explicitly after ShowDialog, but that misses the early-return path in btnAdd_Click. The same pattern exists for other dialogs across the project, such as ColorDialog, FormEventAdvanceParam and FormLanguage, and they should get the same treatment. A test should check that cancel leaves the list unchanged, that OK adds or replaces the item with it selected and visible, and that the form is disposed afterwards.